The label commands have no way to learn which layers and text styles exist in the active drawing. Labels should land on a layer and use a text style that actually exists there. If the names cannot be read, the command must keep working rather than fail: the layer falls back to "0", and the problem goes to the log. The lists will feed the label settings so the user's choices can be checked against the drawing.

Right now nothing in this class enumerates the drawing's layer table or text style table. Any layer or text style name from the label settings is therefore used blindly. I'm adding two private static helpers next to the existing label code, one for layers and one for text styles. Each opens an open-close transaction on Active.Database, walks the table through LayerTableId or TextStyleTableId, reads each record for its Name, and returns the names as a List<string>. An open-close transaction is enough because I only read, and it avoids nesting trouble if a caller already holds a regular transaction. I cast to SymbolTable rather than the concrete table type because only enumeration is needed. On any exception I log through LogUtility with a "labelcmds - …" prefix and return an empty list, never null. That way callers can simply test membership, and a missing layer makes them fall back to "0".

The callers that pick the layer and text style still need wiring. That code and the settings loading are probably being reshaped alongside the SignsCommon namespace move, so I'll check those call sites. Tests should pin down three things: the layer list includes "0" on a fresh drawing, the text style list includes "Standard", and an error path yields an empty list with a log entry.